The S3 "Get Object" step can be configured and described, but running it does not download anything. It should fetch the object for real. When a result variable is chosen, the object's body goes into that variable. Otherwise KEYNAME acts as a mask, with the usual match-case, exclude and date filters, and each matching object is written to disk. If FILE is an existing folder, each object goes inside it under its key. If FILE is not a folder, FILE is the file written. The requested version must be honoured, and a dataset describing the fetched objects should be filled when one is named.

Right now this activity only builds its description: it appends the access key line and stops. It has no Execute of its own, so at run time the step does no transfer. The sibling S3 activities (Put, Copy, ListObjects, ListVersions) are getting their Execute bodies in the same pass. I want Get to follow the same shape: cast args.Binder to GetObjectBinder, wrap the work in S3Steps.Run, and obtain the client through S3Steps.GetClient with binder.ItemAttribute.

There are two modes, and binder.IsStoreVariable picks between them. In the variable mode, I call GetObjectInString with the bucket, key and VersionID, then put the body into binder.ResultVariable. In the file mode, I treat RKeyName as a mask rather than a literal key. I enumerate matching keys through S3Steps.Keys, passing MatchCase, ExcludeMask, ExcludeRegularExpression and the newer-than and older-than pairs, so the filtering matches the other mask-driven steps. For each key, if binder.StoreFile is an existing directory I combine it with the key. Otherwise StoreFile itself is the target. Keys often contain slashes, so I create the parent directory of the full path before calling GetObjectInFile. That way nested keys land in subfolders instead of failing.

Every returned S3ObjectItemConstruct is collected. Only when binder.Dataset is non-empty do I publish them via S3Steps.ToDataSet with ObjectColumns, the same columns Put and Copy use. I need new usings for the client, the constructs, the S3_ protocols namespace, collections and System.IO.

Tests should pin down several things. The variable mode sets the variable to the object body. A folder target writes each matching key beneath it, creating subfolders for keys with slashes. A non-folder target writes to that exact path. The exclude filters and date filters drop the right keys. VersionID reaches the client. The dataset is set only when a name is given.